In the feedback view model's submit callback, the local that holds the toast prompt string is named `text`. That reads like the feedback the user typed, which this same code also talks about keeping or clearing. The prompt logic should read unambiguously, with behaviour unchanged: same strings, same toast, same clearing after dismissal.

Right now the dispatcher callback sets `IsLoading` to false and declares a string `text`. It assigns "反馈失败，请稍后再试！" when `list.IsEmpty()`, "感谢您的反馈意见" when `list[0].Status == "2"`, and `list[0].Message` otherwise. It then passes that string to `ShowToastPrompt`. The comments around it speak of "the typed text" that is kept or cleared, and the view model probably also holds the user's feedback text. So a local called `text` is easy to mistake for the user's input when reading the success branch and `completedEvent`.

I am only renaming the local to `message`, matching what it holds, the prompt shown to the user. I am not moving the strings into constants or restructuring the branches, because the aim is readability with no change in behaviour. Every assignment and the `ShowToastPrompt` argument must be renamed together, or it will not compile. The definite-assignment rules still hold, since each branch sets the value. No test behaviour should shift.